Several data-access methods in the fabric code, and in similar custom-code classes elsewhere, store a query result in a local list and then return that list on the next line. The extra variable adds noise and nothing else. Please tidy these methods so they return the query result directly. Behaviour, query text and exception handling must stay exactly as they are.

In the fabric class, the method that loads FabricConstructionCalculationDTO rows and the picklist method that returns FabricPicklistDTO rows both call _IGenericFrameDAL.GetDistinctFieldsFromEachTableQuery. Each assigns the result to a typed local (DTOList, FabricPicklistDTOList) and returns it straight away. The local is never read anywhere else, so it is only clutter. The same pattern shows up in the forecast, warping, indent, item and weaving classes, and I am applying the same cleanup there so the code reads the same way throughout.

I am only inlining the return. The strCond and Hql building stays as it is, including the ChangedByNamedParam substitution, the tenant filter and the order by. The arguments stay the same too (-1, -1 here). Each return still sits inside the existing try, so any exception still reaches the same catch. The declared return type already matches the generic call, so no cast is needed. No test should change. Existing tests for these methods should pass without edits and still return the same lists for the same inputs.